The pooling helper only accepts component-typed prefabs. Callers that hold a plain GameObject prefab cannot spawn, despawn or delay-despawn it through the pool. Those include effect objects that have no useful root component to pass around. They have to instantiate and destroy such objects by hand, which loses the reuse the pool exists for. I want Spawn and Despawn, including the delayed variant, to accept either a GameObject or a component. Positioning, parenting, activation and return to the free stack should behave the same either way, and existing component callers should keep working unchanged.

Today every public entry point of Poolvention is constrained to `where T : Component`, and the bookkeeping is typed the same way. sFree maps a prefab Object to a Stack<Component>, sPrefabOf maps Component to Object, and sPendingDespawns holds Component/time pairs. Spawn places the instance by going through instance.transform and activates it through instance.gameObject. Release deactivates, unparents, and either destroys instance.gameObject or pushes the instance onto its prefab's free stack. All of that assumes a Component, so a GameObject prefab cannot enter the pool at all.

The cause is that the pool relies on two things a component provides: a transform and an owning game object. Both are also reachable from a GameObject directly. So I loosen the constraint to UnityEngine.Object and funnel every "which game object is this" question through one helper, GameObjectOf. It returns the instance itself if it is a GameObject and otherwise casts to Component and takes its gameObject. The dictionaries and the pending list become keyed and valued by Object. Spawn takes the transform from GameObjectOf(instance) once and sets parent, position and rotation on it. Activation and the Destroy fallback in Release also go through the helper. I could have added separate GameObject overloads or wrapped GameObjects in a component. That would mean two parallel code paths, or extra components on every pooled object. One widened generic path keeps the tracking maps uniform, and existing component callers still compile because Component derives from Object.

There is an edge case in the cast. Anything that is neither a GameObject nor a Component, such as a ScriptableObject or a material, would now type-check but throw an invalid cast inside GameObjectOf. Probably nobody pools such things, but I should keep it in mind rather than claim it is handled. Null instances are still caught before the helper runs: Release returns on null, and Despawn checks null before queueing. Because the maps are keyed by the instance object, one game object pooled once as a GameObject and once through a component would count as two separate entries. I'll avoid mixing those for the same prefab.

Other parts still need a look. The part of Spawn that pops from the free stack, instantiates, and records sPrefabOf is outside the hunks I'm editing. It has to produce T from an Object stack, which probably needs a cast on pop, so I need to check it. ProcessPendingDespawns iterates the pending list and should still compile against the Object pairs. Any external code that reads sFree or sPrefabOf with Component types will break and needs updating.

Tests should pin down several things. Spawning a GameObject prefab returns an active object at the given position and rotation under the given parent. Despawning it deactivates it, unparents it, and makes the next Spawn of the same prefab reuse that exact object. A delayed despawn of a GameObject releases it only once the delay has passed. Releasing an object the pool never spawned destroys it. Component-based spawn and despawn keep behaving as before.